When a save is refused because another session holds the save lock on the assessment, ExecuteSave still releases that lock in its cleanup. This clears the other session's block and lets overlapping saves through. A refused save should leave someone else's lock untouched.

Today ExecuteSave calls utilities.ValidateItCouldSave, which tries to take the lock and reports whether it may save. The result feeds straight into the if, and nothing keeps it afterwards. The finally block then calls utilities.UnlockSave for _assesmentToSave in every case. So when validation fails because another session holds the block, we still unlock. That wipes out the other session's claim while it is probably still working, and a third save can then slip in.

I'll store the validation result in a local flag, set to false before the try. I'll unlock in the finally only when that flag is true. Starting at false also covers an exception thrown inside ValidateItCouldSave itself, so nothing gets unlocked in that case. PreValidations runs before the try, so it is unaffected either way. I'm keeping the finally rather than moving the unlock into the success branch. That way an exception during UpdateWorkStationVersion or the later steps still releases our own lock. Tests should check two things. A refused save must not call UnlockSave. A save that acquires the lock and then throws must still release it.